When the player leaves the battle-win screen, the return-to-main path does not fit the reworked red-packet flow. The new-player red packet should be requested together with the player's current level. The level reload on this path should use the intended non-default behaviour, so the win-to-main transition and the popup that follows behave consistently.

Today the claim handler adds gold and saves. It then calls UIUtils.LoadLevel() with no argument and BattleWinToMain. If RedPackManager.isNewPeopleWindowProcess is not set, it starts the first-hongbao tutorial and calls ShowRedPacket with only the newPeople type. The red-packet manager now probably takes the level with each packet request, so this call must pass UserDataManager.User.level. I need to confirm whether the level has already advanced by this point, since SaveAllData runs first.

LoadLevel now takes a flag, and this site should pass false. I still need to check in UIUtils what the flag controls, probably some follow-up display, before relying on it. BattleWinToMain runs straight after, so false seems right here. The RedPacketUI window sets isNewPeopleWindowProcess when it opens for the newPeople type, which keeps the new-player packet to one offer per run. A test should check that the level is passed and that no second offer appears.